In catacombs 10, on the first visit to the cache, the pipe behind the cloth sheet can't be clicked. Only a return visit makes it reachable. The player should be able to reach the pipe and take the cloth sheet on the first visit too, without backtracking.

In Cat10CacheNav there are two branches. The first-visit branch plays the path, sets Back.instance.scene to 5, and marks playedOnce. It then turns off CacheNav5 and turns on CacheTrigger, but it never turns on PipeTrigger. Only the replay branch, which runs Reverse and then Play, enables PipeTrigger, and a comment there states that asymmetry. PipeTrigger is probably hidden when the scene loads, so on a first visit the pipe has no active trigger until the player leaves and comes back. The fix is to have the first-visit branch enable Cat10BackController.instance.PipeTrigger in the same way, and to drop the comment, since it would no longer be true. I'd rather mirror the existing call than move the enabling out of both branches, because that keeps the rest of each branch unchanged.

The headless game model's hidden-at-load list should include Cat10PipeTrigger. That way a test reflects the real starting state and doesn't find the trigger already active. A test should click Cat10GapViewNav, then Cat10CacheNav, then Cat10PipeTrigger on the first pass. It should assert that clothsheetRemove is saved and that the inventory holds exactly "clothsheet".